The XMP test in MetaJobTests opens every grid section with the toolbar's expand-all button before it checks the grid. So it never exercises what a user normally does: click the +/- sign at the left edge of a section header row to open that one section. The test should open the first section that way and still find the xmp header, its xmlns row and Rating = 3 directly beneath.

Right now the test finds the XMP tab's ToolStrip and calls ClickMenuItem on "btnXMPExpandAll". Then it asserts that the first three grid rows read "xmp", "xmlns;" and "Rating;", and that row 2 holds "3". That proves the grid can list the property once everything is expanded, but the per-section toggle on the header row is never touched. A regression in hit-testing the sign, or in the click handler, would slip through. I want the test to click the sign on row 0 instead of pressing expand-all, and keep the same assertions, since the section's rows should land in the same place.

There is no public way to push a mouse click into a DataGridView, so I call its protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with non-public instance binding flags. I use a MouseEventArgs at a point 5 pixels in from the left and 5 pixels below the top of row 0's display rectangle. The grid's own handling may read Control.MousePosition rather than the event args, so I also move Cursor.Position to the same spot, mapped with PointToScreen. That way both sources agree. Firing all three events in order covers a handler hooked to any one of them. The expand-all button drops out of this test.